The progress dialog shown during a CSV import does nothing useful. Its Cancel button ignores clicks, and the bar and count label never move. Users need to see how many rows are done out of the total, and to be able to stop a long import partway through.

Right now FrmProgress only calls InitializeComponent. The designer creates CmdCancel, ProgressBar and lblCnt, but CmdCancel has no click handler, and nothing outside the form can move the bar or change the label. The import loop in the new base converter, AbstractConvert.DBInsert, is going to call Application.DoEvents on every row and then check whether the user asked to stop. To support that, the form needs to expose a read-only Canceled flag that only its own button handler can set. It also needs a write-only Value that updates both the bar and the "n/Maximum" text at the same time.

I clamp the value between Minimum and Maximum before giving it to ProgressBar.Value, because an out-of-range value makes the control throw. The label still shows the raw count. I use a flag instead of closing the form, so the loop can break out cleanly and record a "キャンセル" result. The designer must also wire CmdCancel.Click to the handler. A test should check three things: Canceled becomes true only after a click, a value beyond Maximum does not throw, and the label text matches.